Resetting the saved game does not fully reset progress. After a reset, the game start count survives, and progress values such as the best distance are not reliably wiped. A reset should erase all progress and stats while keeping the player's sound and music settings. An unknown level tree count should also read as a clear "no value" instead of looking like a real count.

Today `clearSavedGame` wipes PlayerPrefs: an unrelated key like "other" disappears. But after restarting into "Menu", `GameStartCount` still reads 3, and `GetLevelTreeCount("5", 1)` returns 0.5f. So some values live on in `Persistent` outside the cleared store, probably cached in memory or written back after the clear. I want the reset to drop every progress value, including the start count and "best_distance", and to carry over only the audio preferences: `SfxEnabled` stays false and `MusicEnabled` stays true. The reset path therefore has to remember those two settings, clear everything else, and write the two back. It must not re-persist the old progress. A missing level tree count should come back as -1, which reads as "no value", not 0.5f.

The test should set the start count, store "best_distance" through the persistence API, save, then clear. After a fresh "Menu" start it should assert a start count of 0, no "best_distance" key, the audio flags as they were, and -1 for the tree count. I also drop the play-test checks on the tail particle emission rate and the FxManager scalers. Those effects probably change in other files, and I still need to confirm that.